The background form, the sky form and the sun forms each copy the same gradient fields (type, three colours, three angles) and the same sun settings into and out of their controls by hand. Each form also keeps its own copy of the rule for which gradient rows are visible. These copies can drift apart, so one dialog may show or save a gradient differently from another. The shared settings should be read and written in one place, so that all forms behave alike. Each form should keep its own extra fields, such as intensity, channel and image use.

Today the background form's Reset loads the gradient by setting typeDropdown.SelectedIndex, the BackColor of the three colour buttons and the three angle spinners from the HostGradient. Its save path does the reverse, clamping the type with Math.Max(0, ...). A private SetColorControls then shows the middle row only when the type is 2 and the bottom row when the type is 1 or more. The sky form's Reset has the same gradient block line for line, and the sun code is copied between forms too. The duplication is the real problem: the visibility rule and the read/write mapping live in several places.

I am putting the gradient exchange in Module1, next to SetValue. It will be a GradientData helper that takes the HostGradient, a save flag and the controls, including middleLabel and bottomLabel, so it can apply the visibility rule itself. One helper with a direction flag, rather than separate load and store functions, keeps the field mapping written once, the way SunData is shaped for the sun forms. Because the helper sets visibility at the end of both load and save, the local SetColorControls and both calls to it go away. Intensity, channel and UseImage stay in the form, because not every form has them and the sky form names its intensity spinner differently. The saved path must still clamp a -1 type to 0. After saving, it must still copy Colors[0] into the background colour when m_Which is at least 0, then raise LightingChanged and BackgroundChanged.

The sky and sun forms get the same treatment elsewhere, and the sky form's own SetColorControls call should probably go as well. A test should round-trip a gradient of each type through the background form and check that colours, angles and type come back unchanged. It should also check that the middle row shows only for type 2 and the bottom row for types 1 and 2, and that a deselected dropdown saves as type 0.